In the companies grid, a user can start editing the Application cell on the new row before entering a company ID, which leads to incomplete rows. Also, a user-picked application such as "Accounts Receivable" is not reliably saved as its short code ("AR") when the form unloads. New rows should require a company ID first, and the chosen application should persist.

The grid dgCompanies has a company ID in column 0 and the application in column 2. Right now dgCompanies_CellBeginEdit probably lets any cell on the new row go into edit mode, so a user can choose an application with no company ID. I want the handler to cancel edits on the new row for every column except the company ID, and to allow column 0. That seems better than checking afterwards in validation, because the user is stopped before doing work that would be thrown away.

Separately, the value stored in the application cell is a display name, but Settings.Databases keeps a short code. UnloadForm has to map the display name back to the code, for example "Accounts Receivable" to "AR", and it must not drop or reset it. The test should check that editing column 2 on NewRowIndex is cancelled, that column 0 is allowed, and that after setting the first row's application and calling UnloadForm, the single database in _settings has Application "AR".